The constructor of AppPlusCustomValues takes a parameter named listCountSave even though it fills ListCountState. This misleads callers, especially those who use named arguments. LastDateSaveLocal also converts the nullable save date in a roundabout way. I want the parameter name to match the property and the date conversion to be direct, with no change in behaviour.

The explicit constructor assigns its fifth argument to ListCountState, but the argument is called listCountSave. That name sounds like it goes with CountSave or LastDateSave, not with the list of UserAppCountState. I will rename it to listCountState. Positional callers are unaffected. Any caller that passes it as a named argument (listCountSave:) will stop compiling, so I still need to search for those uses and update them. The rest of the constructor stays the same: nulls are still kept as given for App and both lists.

LastDateSaveLocal already checks HasValue, so passing LastDateSave through Convert.ToDateTime adds nothing. I will read LastDateSave.Value and call ToLocalTime on it. When there is no value, the property still returns new DateTime(), which the UI binds as DateTime.MinValue. A test should cover three cases: a null LastDateSave gives DateTime.MinValue, a set UTC value comes back as the same instant in local time, and the constructor places the list it receives in ListCountState. Similar small cleanups in the sibling value objects of the namespace go along with this one.